When writing a card fails with an unexpected exception, the error is only logged. The form can stay disabled, the wait form stays open, and the operator gets no message. Any exception during a card write should restore the screen and tell the operator the write failed.

WriteCard goes through several steps: it resets the access-control and EP sections, writes the base card data, optionally writes the CISA sector, then updates records and the screen. Each early failure already shows its error dialog, re-enables the form and returns. The outer catch only calls Globals.BigLogger?.LogException. An exception thrown mid-write therefore leaves this.Enabled false and the waiting form open, and the operator sees nothing. The programmer gateway's TransactTimeout may also still hold whatever value an earlier step set.

I want the catch to do the same cleanup the normal failure paths do. If Globals.CardProgrammerGateway is not null, it sets TransactTimeout back to 10000. The null check matters because the exception might come from the gateway being missing. Then the catch re-enables the form, calls CloseFormWaiting, and shows the CheckInOut dialog with CardWriteError, disposing it afterwards. That reuses the existing error form instead of adding a new message. I also need to update the summary comment, because it currently says the form may stay disabled. A test should force an exception partway through and check that the form is enabled, the wait form is closed, the timeout is reset and the error dialog appears.